The proxy business-object code wraps simple literals and enum values in redundant casts, such as an Int32 cast around 0 or a Boolean cast around false. This clutter makes the retry-loop getters harder to read. Remove the noise without changing any behaviour, defaults or return values.

In this file, several retry-loop getters start their result with a cast literal: returnVal is declared as Int32 and set to a cast 0, or declared as Boolean and set to a cast false. That value is what the getter returns unless a server call succeeds and overwrites it. The casts add nothing. A literal 0 is already an Int32 and false is already a Boolean, so the compiler produces the same initial value. I am dropping the casts and writing the plain literal. I keep the explicit type names and the comment that explains what the starting value means, so callers still see that a 0 result can also mean the retries ran out.

The same cleanup goes into the sibling proxy files. That covers the Boolean returnValue initialisers, the field initialisers, and the enum argument to SetVersionAndUpdate.

The attribute arguments need more care. DefaultValue(0) on a Double property still binds the Int32 overload, the same as the cast form did. I change only the syntax there and leave that existing mismatch alone. RangeValue(1, 10) likewise keeps its Int32 arguments.

The change should be invisible. I expect the build to succeed and the existing tests to pass unchanged. The initial return values stay 0 and false, and the reflected attribute values keep the same type and value.